OperationProductDivisions cannot be built from managed code with its list of input values, so a division node has to be made natively and adopted by pointer. Callers should be able to create one directly from an Il2CppReferenceArray of Garverel.IValue, which runs the native constructor, as they can for sibling operation types.

Today OperationProductDivisions offers a constructor that adopts an existing native object by pointer and runs no native constructor, plus an empty-bodied one just before the new spot. Nothing lets a caller pass the values array through to the native ctor. The class probably already declares NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_IValue_0, since the new body refers to it. I'll add a public unsafe constructor taking Il2CppReferenceArray<Garverel.IValue>. It chains to the pointer constructor with il2cpp_object_new on the class pointer, marshals aValues into a one-slot stackalloc arg array, calls il2cpp_runtime_invoke and then raises any native exception. I'm using the same shape as in OperationSum, OperationProductRemainder, OperationProductMultiple and MultiParameterList so the operation types stay uniform.

Il2CppObjectBaseToPtr is used for aValues, so a null array is passed through instead of being rejected, and the native ctor decides what happens. A test should build the node from a small array of values, check that the values reach native state, and check that a native exception comes back as a managed one.